The Gimli reader plug-in tests cover the reader factory, instrument detection through the comm server, and the JSON messages the plug-in sends. Nothing yet checks the offline SpectraMax jx reader that comes from its skin. We need coverage proving that, with no instrument attached, the detector still hands back that reader, and that an absorbance wavelength set on its detect method reaches the filter parameters through the built-in mono path. A regression there would otherwise go unnoticed until someone had real hardware.

The class summary says the reader models derive from WPF-typed Paradigm classes that do not load under Mono. Neither the loader nor the factory's Activator can run here, and reads need the instrument. That leaves one reachable path untested: the offline reader built from a skin. I'll set up a temporary all-users folder with skins through ApexAllUsersFolder.UseTemporaryWithSkins, keyed by the test class name. I'll build the detector with GimliDetector.GenerateInstrumentDetector over a bare fake ICommServer, since no server calls should be needed. Then I'll call GetReaderObject with an empty string and 1 and cast the result to FluoroGimli. I'll also update the summary to say the offline reader comes from its skin.

The test should pin three things. The reader's Name is "SpectraMax jx". The absorbance detect method is an AbsMethodLmb. After setting the first parameter to 450, FluoroNG.GetFilterParams returns "1 450". I'm assuming the leading 1 is the built-in mono selector and the wavelength follows it. Checking the exact string rather than just the wavelength catches a wrong filter selector as well as a dropped value. The test needs the Apex.Device.Methods and Apex.Extensibility.Interfaces usings for AbsMethodLmb, IDetectMethod and MeasureTech. I still need to confirm that the skin lookup doesn't touch the WPF-typed base in a way that fails under Mono. If it does, the cast or the GetDetectMethod call will throw, and this path is not reachable after all.